The scene manager tracks only the player vehicle and the list of vehicles. It has no record of the player camera or of the camera that renders the player's view. Effects that fade or cull by their distance to the viewer need one shared place to find that camera, instead of each effect searching for it on its own.

Today the scene manager holds activePlayerVehicle, which is set through RegisterPlayer, and allVehicles, which vehicles join when enabled and leave when disabled. Nothing there refers to a camera. The new RCCP_Camera rig carries its rendered camera as actualCamera under a pivot. Effects that measure distance to the view probably fall back on Camera.main or a search of their own, and either can pick the wrong camera or cost a lookup every frame. I am adding two public fields beside the vehicle field: activePlayerCamera for the rig, and activeMainCamera for the camera that actually renders. As with the vehicle field, both should stay empty in the scene and be filled at runtime.

The camera should set these itself when it is enabled. It probably also needs to clear them when it is disabled, but only if it is still the registered camera, because otherwise a stale reference stays behind. The camera code and the effects that read activeMainCamera still need a look. A test should build a scene with PlayerCamera, then check that both fields point to that rig and to its actualCamera, and that they clear again once the rig is disabled.